Several register decoders give wrong values or fail outright. 32-bit integer and bitfield tags are decoded as floats, so ordinary integer values come out wrong. Bitfield tests stop at bit 15, and larger values overflow. An unsigned 16-bit register above 32767 (for example 0xFFFF) throws instead of reading 65535. 64-bit float tags read only the first two registers and truncate the result to an integer. Float text may not round-trip exactly. Each type should decode its registers as what they hold, with word order, byte order and scaling still applied, because these values feed the displayed and logged tag values.

Right now TagReadBitfield32 builds a two-register array in reverse and decodes it with ConvertRegistersToFloat. It turns the float into text and then expects Convert.ToInt32 to parse that text. Any bit pattern that is a fractional or exponent-form float throws and gets logged. A small integer like 1 in the low word comes out as a denormal float, not "1". The Int32 reader has the same root cause. It casts the result of ConvertRegistersToFloat to int, which truncates, and for out-of-range floats it gives an unspecified value. Both should use ConvertRegistersToInt with the same HighLow/LowHigh choice driven by LW. That keeps the existing word-order convention and makes the bitfield path match TagReadInt32.

The bitfield mask is the second half of the problem. MaskBit is a short and TagScaleValue is parsed with short.Parse, so only bits 0..15 can be tested. Any reordered value outside -32768..32767 throws OverflowException, and Value keeps its old content. I'll widen both the mask and the parse to int. That lets BitNumber cover 0..31, and bit 31 becomes the sign bit, which int handles naturally with a negative value. I'm not casting through short or float anywhere on this path, so the text stays integral.

For the unsigned 16-bit reader, the register text is signed, since the registers are Int16. Convert.ToUInt16 rejects "-1", so 0xFFFF throws. I'd rather parse the text as Int16 and cast to UInt16 than change how TagRawValue is produced. The cast reinterprets the same bits, so 0xFFFF gives 65535 and 0x8000 gives 32768, and scaling then works on the unsigned value.

TagReadFloat64 is plainly broken. tmpArr has length 2, and Registers[1] is assigned three times. The decoding goes through ConvertRegistersToLong, then Convert.ToSingle, then Math.Round to Int32, so a double never survives. I'll size the array to 4 and copy registers 0..3. I'll decode with ConvertRegistersToDouble, parse with Convert.ToDouble, and reorder the eight bytes into BitConverter.ToDouble in every case of the switch. orderZ becomes a double too. ScaleX and ScaleY stay float.Parse. The comment about unhandled orders (DCAB, CDBA) leaving Order as text still holds, but it should now name double.Parse.

Round-tripping through text is the remaining risk. The readers format the decoded value with ToString and parse it back in the same culture. The Float32 comment assumes ToString is shortest-round-trippable, and that isn't true on every runtime. I'll use "R" for the single and "G17" for the double, because "R" on a double can lose the last bit on .NET Framework. The same signed-text issue probably exists elsewhere: single-register writes that go through short.Parse, and the "Unsigned" display conversion. Those need a look alongside this, and so does whether the TCP server registers SlaveID rather than a fixed unit.

Tests should feed hand-built registers and check exact results. For Bitfield32, pin LW "0" against "1" (which register is the high word), bit 16 set by the other word, and bit 31 set versus bit 30 clear on 0x80000000. For Uint16, 0xFFFF with scaling and a byte-swapped 0x0080 giving 32768. For Int32, a negative value times a scale and the DCBA reordering. For Float64, a four-register double that a float would lose. Fractional results should be compared after parsing, because the output text depends on culture.